When a MIME body part is removed, the local variable that holds the name reported for it is called `mimetype`. It usually holds the part's file name, so the name misleads anyone reading or maintaining the removal code. It should be renamed so its meaning is clear, with no change in behaviour.

In the loop that strips flagged body parts, the code reads `childEntity.FileName` into a variable named `mimetype`. It turns null into an empty string, falls back to `childEntity.ContentType` when the string is empty, and passes the result as the first argument to the `SAThreatReport` added to `output`. The comment above already says a removed part is reported by its file name, or by its content type when it has none. So the value is a display name for the part, and calling it `mimetype` suggests the content type always wins. That invites mistakes, such as someone "fixing" the fallback order.

I'm renaming it to `partName` in the declaration, the null and empty checks, the fallback assignment and the report constructor. Nothing else changes. The null-to-empty handling, the fallback, the severity of 10, the lookup in `partIDsToRemove`, and the `RemoveBodyPart(i)` call all stay as they are. No test is needed beyond existing coverage. The reported name should still be the file name, or the content type when the file name is missing or empty.